Many of the message handlers and face mediators convert values with explicit casts to the type they already have, or to the type the compiler would choose anyway. Examples are the `(uint)` casts on lineup positions and locations and the `(float)` casts on soul jade `initValue` in the hero message handling. These casts make the code harder to read. They also hide the few places where a conversion really changes a value. I want the redundant casts cleaned out across these files. Behaviour must stay exactly the same: the same stored values, comparisons and UI results.

In the hero message handling, the other player's lineup is filled from the response array. `fightingArr[i].location` is set from `(uint)arr[i].position`, and later `heroUnit.location` is set from `(uint)arr[i].location`. Five hallows parsing loops each build a `SoulJadeUnit` with `initValue = (float)jarr[i].soulJade[j].initValue`. I believe each of these casts converts to the type the value already has. I still need to confirm this in the generated message classes: that `position` and `location` are already `uint` and that the soul jade `initValue` is already `float`. If any of them is wider or signed, the cast is doing real work. In that case I keep it, because dropping it would either fail to compile or change the meaning.

The same cleanup runs through several other places. These include the power-ratio checks in the level code, gold comparisons in the chat and hide-box mediators, the power difference in the pet mediators, the rename count check, the exp fill amount, and a `(string)` cast on `sendName`. For each one I ask whether removing the cast changes how the expression is evaluated.

The trickiest are `(float)(currentOtherPlayer.power / Power) > 4f` and the BIAOCHE version of it. There the cast applies after the division, so dropping it leaves the division itself as it is. The comparison with a float literal promotes the result exactly as the cast did.

`(float)power > 4.0f * Power` is the same case, because the comparison is done in float either way. For `1f * (float)Exp / UpExp`, the `1f` factor already forces float arithmetic. The `(long)` on `Power - beforPower` and on Gold only matters if those properties are not integer types that already convert implicitly to long, so I should check them too.

I am leaving the cheat and robot thresholds alone, along with the order of operations and the choice of which field feeds which target. The comment inside the lineup loop points out that the lineup uses `position` while `heroUnit.location` uses `location`. Whether that is correct is a separate question that still needs a look. This pass is purely mechanical and does not settle it.

The `ReqChapterEnter` calls lose the `(uint)` around the conditional grade expression. This only compiles cleanly if `grade` and the parameter types line up, so the build itself is the first check.

Beyond compiling, a test should pin down that values are unchanged. It should check that a parsed soul jade keeps the same `initValue` and that lineup entries keep the same `location`. It should also check that the arena cheat flag and the BIAOCHE over-multiple flag still trip on the same power ratios as before, including the boundary just above 4.